The filtering options on the product's remote-source lookup are being reworked in other parts of the project, and the Dratedex remote-list helpers need to follow. Every place here that builds a remote list must still get a filtered source set, but not the normal filter, so that the TV, favorites, music and general lists keep showing the intended sources on every platform, including Beonic and Etna. Nothing the user sees in these lists should change.

Every helper in ProductSourceExtensions that needs sources calls product.Sources.GetAllRemoteSourcesAsync with excludeUnavailable: true and includeSpecial: true. That covers the plain Dratedex remote list, the Beonic/Etna branch that then fetches Tv, Media and Music by category, the branch for other platforms that picks TV and favorites through RemoteLists entries, and the fallback where remoteSources is filled with ??= only when the caller passes nothing. The lookup's parameters are being replaced elsewhere with a usefilter flag and a useNormalFilter flag. The calls here use named arguments, so they stop compiling unless they are updated to the new names.

I plan to pass usefilter: true and useNormalFilter: false at all four call sites. My reading is that this is the new way to ask for what the old pair asked for: filtering stays on, which probably still drops unavailable sources, and the normal filter is skipped, which probably still lets special sources through. That mapping is an inference, so I need to check the reworked method body to confirm it. I could add an overload that keeps the old parameter names, but that would leave two ways to express the same choice. Updating the callers keeps a single API.

The null handling in the fallback stays as it is: a null result still falls into the existing check and yields an empty list, and sources a caller passed in are never refetched. Any other callers of GetAllRemoteSourcesAsync in the project need the same update and a look at whether they want the same mapping. Tests should pin down that, for each platform branch, the TV, favorites and music lists contain the same sources as before. In particular an unavailable source should stay out and a special source should stay in.